The ATL wrapper helpers in the Module class (copy constructors, destructors, attach and lookup helpers for CComPtr, CComBSTR, CHandle, CRegKey and the atom array) call into functions with two-letter names such as je, jh, ig, hw, im, iy, jm, jo, jt and jv. A reader cannot tell from a call site what each one does without jumping to its definition. The wanted outcome is that every call site reads for itself, saying whether it initializes, destroys, duplicates, attaches, looks up or throws, with no change in behavior. This matters because these helpers manage reference counts and handle ownership.

Right now the copy and destroy helpers in this part of Module are written out plainly, like CopyComQIPtrA, DestroyComPtrB, CopyBstr, CopyHandle, CopyRegKey, DestroyShellLinkPtr, DestroyComPtrC and InitComPtrB. But each one hands off its actual work to a helper with an opaque name. CopyComQIPtrA reads the pointer in lp's first word and passes it to je, which stores it in c and AddRefs it when it isn't null. DestroyComPtrB calls jh, which Releases the stored pointer when it isn't zero. CopyBstr calls ig to duplicate the BSTR, and if the source is non-null but the copy came back zero, it calls hw with -2147024882. CopyHandle and CopyRegKey detach from the source and pass the result to im or iy. The module teardown loop unregisters each window class through jm, which returns the address of element i in the atom array.

The behavior is fine. The problem is that these names say nothing about what they do. To review ownership at a call site, such as checking that a copy AddRefs or that a destroy Releases, I have to open the helper region every time. The helpers already carry comments like "CComPtr's constructor", "CComPtrBase's destructor", "CComBSTR::Copy", "AtlThrow" and "CHandle::Attach". So the meaning is already known and just needs to move into the names. My plan is to rename je to InitComPtrA, jv to InitComPtrBaseB, jh to DestroyComPtrBaseB, jo to DestroyShellLinkPtrBase, jt to DestroyComPtrBaseC, ig to DuplicateBstr, hw to AtlThrow, im to AttachHandle, iy to AttachRegKey and jm to GetAtom. These follow the names already used in this file, such as DetachHandle, DetachRegKey, GetAtomCount, IsBstrNull and ClearAtomArray.

I considered inlining the helper bodies at each call site instead. But several helpers chain into each other. InitComPtrBaseB forwards to InitComPtrA, and the ShellLinkPtrBase and ComPtrBaseC destroyers forward to DestroyComPtrBaseB. Inlining would duplicate the AddRef and Release logic and make drift more likely. Renaming keeps one definition per operation. Since the name AtlThrow now says what the helper does, its comment can become a plain description.

This is a pure rename, so no signatures, casts or pointer arithmetic change. The null checks stay where they are. InitComPtrA still skips AddRef for a null pointer. DestroyComPtrBaseB still skips Release when the word is zero. DuplicateBstr still returns null for a null BSTR, so CopyBstr throws only when the source was non-null and the copy failed. The helpers are probably referenced only within Module, but I still need to search the whole project for any remaining callers of the old names, since a missed one would break the build.

A test should check that the behavior did not change. Copying a ComQIPtrA raises the reference count by one, or leaves it alone for null. Destroying ComPtrB, ShellLinkPtr and ComPtrC releases exactly once, and not at all when the pointer is null. CopyBstr produces an equal but separate BSTR, and a null source gives a null result with no exception. CopyHandle and CopyRegKey move the value into the destination and leave the source detached. The teardown loop still unregisters every atom before clearing the array.